The app's screen does not show the current network connection state, so staff cannot tell when the device has gone offline. The connection line on screen should follow network on/off events, including ones that arrive while the app is in the background. This needs test coverage.

The existing lifecycle test launches the activity and checks that NFC foreground dispatch is on. On backgrounding it checks that "Device power off" is logged, that dispatch is off and that the screen is empty. On foregrounding it checks "Device power on". Nothing exercises network state, so the connection indicator is unpinned. I am extending this test rather than writing a new one, because the interesting case is a network change that happens while the activity is backgrounded. I am renaming the test to say so.

While in the foreground, I send "network off" through RunEvent, pump the UI loop, and assert that the screen text contains "Connection: None". After ToBackground and the empty-screen check, I send "network on" and run the loop again, so the event lands while nothing is drawn. The follow-up assertion after ToForeground should check that the connection line reflects the new state rather than a stale "None". I still need to check the exact text the app uses for a live connection. The production handler probably has to cache the state while in the background and redraw it on resume.